Adding media from a link in the main window has no test coverage. Only the standalone download dialog is exercised. I want coverage for what a user sees when they add two links one after the other in downloader mode. Each link should become its own row, in order. Each row should be titled with the downloaded file's name and carry that file's media information. The saved download count should grow by exactly two. The local test web server should also keep serving after a client drops a connection, and stop cleanly once it is closed.

The existing downloader tests all go through Play with a fresh FrmDownload dialog, fed a queue of URLs. Nothing drives the main form's Button_AddURL. That is the path a real user takes in AppDownloader mode: the URL is downloaded, then the file lands in MainModule.FileList with its title and probed media data. I want a test that clicks that button twice in a row. The second add must not clobber the first row or skip the media probe. The DownloadTime setting, which appears to count downloads, must advance once per download.

To run the main form in a test, I set MainModule.AppTypeMode to AppDownloader. I reset the default FrmMain instance to Nothing so the test gets a clean form, then show it. I invoke OnActivated by reflection because Show alone probably does not raise Activated reliably in a test host, and startup work likely hangs off that event. Play answers the two URL prompts from the queue, dl_clip.mp4 then dl_song.webm. It returns what it observed, and I expect "reminder" once per download; this is probably a reminder message shown after each successful download, though I should confirm what Play actually collects. After the server is disposed, I assert two rows with the right titles in order, and "ID_LENGTH=2.0" in each row's file data. That assumes both sample media files are two seconds long, which I should check against the test media folder. Finally I assert that DownloadTime equals the value read at the start plus two, and close the form.

The server helper needs attention first. Today its loop is Do While Listener.IsListening, with one Try/Catch wrapping both GetContext and the response writing. That single catch blurs two different events. One is a client hanging up mid-response; the slow path with its 100 ms sleeps between 4096-byte chunks makes that likely when a test cancels. The other is the listener being stopped or closed, which makes GetContext throw. The loop then depends on re-reading IsListening after the listener has gone away. That is a race at best, and it could fail outside the Try at worst; I have not verified how IsListening behaves after Close.

I would rather make the structure state the intent directly. An outer Try around an unconditional Do loop means "the listener was closed, stop serving". An inner Try around each request means "the client went away, move on to the next request". That keeps the server alive across two back-to-back downloads even if the first connection ends abruptly. It also ends the background task deterministically when Serve's listener is disposed.

One edge case is an unreachable server. With Reachable false the listener is never started, so GetContext throws straight away. The outer catch absorbs that and the task simply ends, matching the old behaviour where IsListening was false and the loop never ran. Requests are still recorded under SyncLock for the tests that inspect them. The 404 rule for paths other than "/" stays the same.

The test should pin down row count, per-row title order, per-row media length, and the exact DownloadTime increment. Reading Count before the run keeps the test independent of whatever value earlier tests left in settings. Tests that share the form default instance and settings may need to run serially; I should check whether this class is already kept out of parallel runs.